Game data has no collection of modal groups yet, so abilities cannot name the group their modal toggle belongs to. Add one. An ability whose modal group is read from the data file must not change the shared empty default that every other ability starts with.

The data file is loaded with a plain `JsonConvert.DeserializeObject` call and default settings. Json.NET's default object-creation handling reuses an existing non-null member and fills it in place instead of creating a new one. `GenericAbilityGameData.ModalGroup` now starts as `ModalGroupGameData.Empty`, which is one static instance shared by every ability. So reading any ability's modal group would write into that single placeholder and corrupt it for every other ability. That matters because `GetActiveModal` compares groups with `Equals`.

I could make the field start as null and add null checks wherever it is used, but the Empty sentinel keeps callers simpler. So I pass settings with `ObjectCreationHandling.Replace`, which always builds a fresh object. The collections initialised with `new List` will then be replaced rather than appended to, which gives the same result for a fresh load. Alongside this I add the modal groups list to the file class. A test should load an ability that has a modal group and check that `Empty` is unchanged and that other abilities still hold it.